The game scene that the scene-building code produces is still missing pieces that the runtime scripts expect. Container fields typed as GameObject end up empty, so the code that fills them has nowhere to put what it shows. Prefab fields point at nothing. A list's scroll component never has its own fields filled in, and it gets no template row to copy. Layout groups come out vertical even though the code sizes grid cells. Booster names are written out by hand in more than one place. The built scene should wire all of these up, so that screens like the menu, map and window tabs open and work.

Today the `Parts` helper walks a component's serialized fields up to MonoBehaviour and fills in the unset ones. Arrays and lists become empty, not null. A reference to a script type found above the object points to it. An `IInfiniteScrollSetup` gets a child `ScrollRect` with the script on a "Content" child. A `LayoutGroup` becomes a new `VerticalLayoutGroup`. Everything else stays null. That leaves GameObject fields named like "...container" empty, so any code that parents things under them will fail. Fields ending in "prefab" stay empty, and the `InfiniteScroll` that sits next to a list's scroller is never passed through `Parts`, so its own arrays and references stay blank.

I will add a few narrow rules, each keyed on the field name, because that is the only hint the serialized data gives. A GameObject whose name ends in "container" (any case) becomes a child named after the field, so what the code adds under it shows up in the hierarchy. A field ending in "prefab" that is a GameObject or some Component type is loaded by name through `Resources.Load`. It probably points to a blank prefab asset that adds the requested scripts; I still need to check that such assets exist under Resources. For the list scroller, I take the `InfiniteScroll` from the new object and run `Parts` on it as well.

Running `Parts` on arbitrary components means it can now reach engine types like `InfiniteScroll`'s neighbours or built-in components. So I return early when the component's assembly is the one that holds `Component`, leaving Unity's own types alone. A layout group becomes a `GridLayoutGroup`, because the code measures cells and a vertical group has no cell size.

Lists also need a template row. I will add a `Rows<T>` helper. It creates an inactive child of the page, so `Parts` can resolve references back to the page, and sets it as the scroller's `itemPrefab`. I considered making the row a separate prefab, but a child of the page lets the upward reference rule work. A `Children` helper makes plain inactive-capable children by name. The builders currently call `AddEach<Transform>` just to get named children, and they will switch to it for decorations, transport icons and path displays. The booster names move into `ATTACK_BOOSTERS` and `DEFENSE_BOOSTERS`, so the resource sprites and any booster UI share one list.

Edge cases: a field named "...container" that is not a GameObject falls through to the older rules. The prefab rule runs before the scroller and layout rules, so a field that matches both takes the prefab path. `Resources.Load` returns null when the asset is missing, which is the same as before. Tests should open the menu, toggle map and town, show window tags such as "battleReports.revenges" and check that the page is found, and check that an unknown tag throws "window tag not found".